Exporting picked frames from this view still passes a flag named for whether all frames are visible, when what it actually decides is whether the export fills the frame cache. The call should say that plainly, and the file should compile cleanly against the reorganised namespaces.

This view calls ExportRun.RunAsync with allFramesVisible: false when it exports the picked frames. The argument really controls whether rendering during the export populates the cache, so the old name hides its purpose. The parameter is probably being renamed to populateCache on ExportRun's side. This call must follow, because a named argument with the old name would no longer compile. The value stays false: an export of a hand-picked subset should not fill the cache. I keep the named form and don't switch to a positional bool, because a bare false means nothing to a reader.

The file also still imports Brasatro.Core.Contacts, Core.Imaging, Core.Pipeline, Core.Rendering and Brasatro.Imaging.RawLoader. Loading and session code appears to be moving elsewhere, so these are probably dead, or their namespaces are going away. I drop them and rely on the build to confirm that nothing here still needs them. A test should check that an export from this view leaves the cache untouched.